The shared game enums no longer match the code that uses them. Callers refer to members that are missing or spelled differently: the yes/no warning mode, the main-role and teleport thing types, extra NPC kinds, a team TCP channel, and several equipment slots (antiques, ore, weapon fragments). The project does not build until the enums offer these names, and existing numeric values must not change.

Right now the equipment-slot enum stops at DownJewelry = 5. The NPC-kind list ends at sideTaskNpc. The TCP connection kinds stop at TcpLockStep = 3. GThingType spells its members role and transfer, and WarningMode uses YesNo. The calling code expects YesOrNo, gRole and transferPoint, plus member names that do not exist yet, so the build fails. I will rename those three members in place and keep their numbers: gRole stays 1 and transferPoint stays 6. Adding a second name next to the old one would not help, because nothing needs the old spelling. I still have to search the project for any remaining uses of YesNo, role and transfer and update them.

For Partner and JewelryPosition I will use aliases (Partner = PARTNER, JewelryPosition = UpJewelry), because callers mean the same value. The risk is that a switch with case labels for both names of one value will not compile, so those switches need a look. The new slots get explicit numbers 6 to 8, and TcpTeam gets 4. The NPC kinds monster, waylay and BattleObelisk go after sideTaskNpc, so the implicit numbers of the existing members stay put. If those numbers are stored or come from the server, that mapping probably still needs checking. A test should assert that the aliases equal their targets, that gRole and transferPoint keep 1 and 6, and that the new slot and TCP values are as assigned.